The two tune-playing helper classes, PlayMorningTunee and PlayMorningTunee1, have names that differ only by a trailing digit, so it is hard to tell which one plays the greeting and which plays the settings preview. The morning method is also named inconsistently with the afternoon, evening and night methods. Clearer names would make mix-ups less likely.

Right now the greeting code switches on CurrentWallpaper.ToReturn and calls PlayMorningTunee1. For Morning it calls PlayFromList with SettingsVariables.List1Index. For Afternoon and Evening it calls PlayAfternoon_FromList and PlayEvening_FromList with index 0. For Night it calls PlayNight_FromList with List2Index. The settings window's playIndex_List1 through playIndex_List4 call the near-twin class PlayMorningTunee to preview the list selection. Both classes keep a static instanceIs. The names don't say which class is which, and only the morning method breaks the Period_FromList pattern.

I'm going with a pure rename and not merging the two classes. They hold separate static MediaElement state and probably behave differently, for example in how they set volume. So I rename PlayMorningTunee1 to GreetingTune and PlayMorningTunee to PreviewTune, and I rename PlayFromList to PlayMorning_FromList in both classes. The arguments and the switch cases stay the same, including the hard-coded 0 for Afternoon and Evening. The header comment in the settings file that names the preview class has to be updated too. I should search the project for any other callers of the old names or of PlayFromList. A build that compiles cleanly is the main check, and a quick run to confirm that greeting and preview still play the same clips would confirm no behaviour changed.